Two identifiers in GameManager are misspelled. The public static flag that records whether the current destination has been reached is spelled "Destinaiton", and the parameter and local variable in getBodyFuel use "fual" for "fuel". The flag is read and written from several places, including the destination logic, the in-game UI reset, and tests and host setup code. Because of that, the typo spreads and makes the code harder to search and read. Please fix the spelling everywhere without changing any behaviour.

Right now `GameManager.isDestinaitonUnLock` is a public static bool. It is checked together with `isMissionClear` and `destroyCount > level * 200` before a level reward is paid out, and both flags are cleared in that same branch. `getBodyFuel` computes `10 + 5 * (level - 1)`, treats level 8 as 10, and doubles the result when its optional `fualUp` argument is true. Both problems are only spelling. Nothing about the logic is wrong.

The fix is a plain rename, to `isDestinationUnLock` and to `fuel`/`fuelUp`. I thought about keeping the old flag name as an alias. That would mean two names for one piece of state, and every reference is in-project code I can update at the same time. So I update all of them: DestinationManager's early-return guard and its arrival assignment, the reset in IngameUIManager, the flight test that sets the flag before calling `ManageLevel`, and the host reset that chain-assigns it with `isNextPoint`. I'll search once more for any leftover "Destinaiton" or "fual", in scenes or serialized data as well, though a static field is probably not serialized.

The `fualUp` parameter is optional, and a caller that passes it by name would break, so I'll check for named arguments. Callers that pass it by position are unaffected. No new test is needed. The existing flight test that drives `ManageLevel` with the unlock flag should still pass and keep pinning the same reward behaviour. If a test checks `getBodyFuel`, it should keep expecting 55 for level 8 and 110 with the doubling.